A card that completes a pattern keeps getting rewarded. Later pattern checks find the same pattern and award another 20 card points and coins, and the "all cards finished" count runs ahead. Each card should win once per bingo. Pattern 18 wins are also reported as pattern 17.

Today `WinPattrern(ptrno, cardwinNo)` does no bookkeeping on whether a card has already won. When `cardwinNo` is 1 it adds 20 to `bingowincount`, and per its summary it also pays coins and feeds `bingoclickcount`, which `WaitWin` uses to tell when every card is done. `Checkpattern` runs again on later daubs and clicks, and a completed pattern stays completed. So the same card re-enters `WinPattrern`, earns repeat rewards and probably ends the round early. I'll keep a `wincardlist` of card numbers that have already won and return at the top of `WinPattrern` if the card is listed. That single guard covers every pattern branch and every card script, which is simpler than resetting state in each caller. Whether the list needs clearing when a new round starts still needs a look.

While I'm in this code I'm fixing the ptr18 branches, which pass 17. In card 1, card 2 and card 4 they should pass 18, and I need to check the other card scripts for the same mistake. The round test should daub the five cells and click Card1Bingo. It should then check that WinCan1 shows and that coins and card points rise by exactly one win's worth, even when the pattern is checked again.